In the guest keyboard prompt, the locals holding the captured screen and visit are named `glow` and `chip`. These names say nothing about what they hold, so the repost-answer guard is hard to read and easy to break later. They should be renamed to describe their purpose, with behaviour unchanged.

Before the modal `GuestKeyboard` opens, the method snapshots `_stateMachine.CurrentScreen` into `glow` and `_stateMachine.Visit` into `chip`. After the keyboard closes, it records a repost answer only if `panel.RepostAgreed` is a bool and the current screen is still the same object by `ReferenceEquals`. It then passes the captured visit to `RecordRepostAnswer`. The comment above explains all of this, but the names work against it. I'll rename them to `askedOn` and `visit`, which read naturally in the guard and in the call.

This is a pure rename inside one method. The prompt text, the keyboard mode choice, the reference-equality check and the trimmed result all stay the same. I should check that no other local named `visit` exists in this scope. No new test is really needed. Existing tests should still cover two cases: an answer is dropped once the screen changes while the keyboard is open, and the captured visit, not the current one, is what gets recorded.